Importing a spreadsheet fails when any cell that gets read is blank. If the first data cell under a header is empty, the import throws while it guesses the field's type. Empty cells in the data rows also throw, whether they sit in a normal field or in the id column. Blank cells are normal in real card sheets. They should import as empty text and not abort the whole import.

The Excel importer reads every cell by calling ToString on Value2. For an empty cell Value2 is null, so that call throws. This happens in three places. The first is the field-type guess, which looks at row 2 under a header, or at row 1 when there is no header. The second is the id column, which overwrites card.Id. The third is ordinary field values added to card.Fields. My fix is to use ?.ToString() and fall back to string.Empty at each of these reads. An empty string is the natural meaning of a blank cell, and it keeps Value a non-null string. GetFieldTypeFromData should then probably see empty text as plain Text.

I could skip blank cells or leave the field out of the card entirely. But that would give cards different field sets, and fields[col - 1] would no longer line up with the cards. One consequence is that a blank id cell now sets card.Id to empty rather than keeping the file-name id. I should check whether callers can handle that.

Tests should cover a worksheet with a blank first data cell and blank cells in both normal and id columns. They should check that the import succeeds and that the values come out empty. Related tests also check that extension matching ignores case.